The measures modifications (interest rate, modification, residual costs, normalizer) are looked up under hard-coded names that differ between places. Some readers use "VC.MASSNAHMEN.*" and at least one report uses "MN.MASSNAHMEN.*", so the "Alle Massnahmen" list and other consumers can silently miss measures. Every consumer should find the same registered members, with the spelling defined in one place only.

MitMassnahmen fetches four IPeriodModification members with FastWrap.CreateIfPresent and the literal keys "VC.MASSNAHMEN.ZINSSATZ", "…MODIFIKATION", "…RESTKOSTEN" and "…NORMALIZER". It adds each non-null one to the "Alle Massnahmen" list, and it adds restwerte with the extra arguments 0, 0. Because missing members come back null and are skipped, a name mismatch produces no error. The list just ends up incomplete. A comment elsewhere already says the VC. keys disagree with the MN. keys that JAReport reads. Correcting the literals to one prefix would fix today's mismatch, but it keeps the names duplicated. So I reference the names of the member definitions in norlebex.Massnahmen.MN (MASSNAHMENZINSSATZ, MASSNAHMENMODIFIKATION, MASSNAHMENRESTKOSTEN, MASSNAHMENNORMALIZER) and use their Name.

This only helps if those members are actually registered. The measures extension therefore needs a registration for the interest-rate member. It also needs one for the normalizer, but only when no other extension already provides a member under that name. The other readers have to switch to the same names: the financial-rating constructor, the report configuration built from the document indexer, and the JAReport-style casts. The null checks stay. A test should pin down two cases. A document with all four members yields all four entries in order, with restwerte added using 0, 0. A document without them yields an empty list and does not throw.